The friendship-requests switch in the settings menu can be clicked again before the server has applied the previous toggle, so rapid clicks can race and leave the shown state out of step with the server. Clicking it should lock the switch until the server's answer arrives, and then allow toggling back.

Right now clicking "friend_request_menu_item" just logs a call to setAutoRejectFrienshipRequests, and the settings test only checks that some call went out. Nothing stops a second click while the first request is still in flight. The server's answer is the hero's description, which carries autoRejectFrienshipRequests and arrives through the Location update path that ends with updatePlayerWidget. That is the natural place to unlock: once the description comes in, I call form.setEnabledAutoRejectCB(true), guarded by form being non-null because the settings form may not exist. The disabling side goes in the click handler of the form, which I still need to look at. I prefer this to a timer-based lock, since it ties the unlock to the real answer.

The test should pin down the whole round trip. The first click logs setAutoRejectFrienshipRequests(False). The widget becomes Enabled again within a bounded wait, GameRunWaits.Until with 10. A second click then logs setAutoRejectFrienshipRequests(True), which shows the value flipped from the server's state and not from stale local state.